When the statusbar provider is disposed, it stays subscribed to file open/close events and remains the cached singleton. Later opens or closes then act on a unit of work that has already been released. After disposal the provider should ignore file events. The next request for a provider should return a fresh one.

Disposing after the file has been closed, when there is no unit of work, must also work without error.

Today Dispose on StatusbarProvider only disposes _unitOfWork and nulls it. It never unsubscribes OnFileAccessFileEvent from _fileAccess.FileEvent, and it never clears the static _instance. So CreateStatusbarProvider keeps handing back the disposed object, and that object still reacts to reopens. Dispose also dereferences _unitOfWork unconditionally, so disposing after CloseDb has run (file closed, _unitOfWork null) throws. I want Dispose to mirror BeforeClose. It should remove the file event handler and call CloseDb under PadLock. It should reset _instance only if it is this instance, so that disposing a stale provider does not drop a newer one.

CloseDb itself needs a null-conditional on _unitOfWork, because Dispose can run when the file is already closed. ShowMessage probably gets reached without a WPF Application in tests, so Application.Current needs a null check too. The test should pin down several things. A disposed provider's Meldungen stay unchanged across a Reopen. A new provider loads the newest message first. Disposing after DalraNexStart.Close does not throw.